Calls through the total-station wrapper classes behave backwards. A native call that succeeds still ends in a throw, and a native call that reports an error through the callback path is silently ignored, returning whatever value came back. Constructing a TSObservationContainerProxy or calling getObservations hits this, and so do many other proxies. Every wrapped call should return normally when no native error is pending. It should throw the pending exception only when one has actually been reported.

After each native call, every wrapper method and constructor checks `NativeBridge.ExceptionDispatcher.IsClear` and, if true, throws `TakePendingException()`. The condition is inverted. When nothing is pending, the code still asks the dispatcher for an exception and throws it, which probably means throwing null or a meaningless value. When an error really is pending, the check is skipped and the caller gets a bogus result, including in the constructors and in `getObservations`. The fix is to test for the faulted state instead. I'll write it as `IsFaulted` rather than `!IsClear`, because the pattern repeats at hundreds of call sites. A positive name reads correctly at a glance and is harder to invert again. Whether `IsFaulted` already exists on the dispatcher or must be added as the plain negation of `IsClear` still needs a look.

The same one-line change is needed across every wrapper file using this pattern, not just this class: the observation, calibration, target, service-info and search-progress proxies among them. I should search the project for all `IsClear` usages so none are left behind. Tests should pin down three things. A successful call such as `getObservations` or the default constructor returns without throwing. A call where the native side reports an error throws exactly that pending exception. After that exception is taken, the next successful call does not throw again, which assumes `TakePendingException` resets the state; that is worth confirming.